Printing a long guard book (Wachbuch) from the evaluation dialog goes wrong on Linux/Mono once the printout runs past the first page. Later pages come out at a different size than the first. A very tall entry is not handled properly. Text from one entry can run into the row below it, and a long entry may not be printed in full. The wanted result: every page is printed like the first, and every entry appears completely, in its own row. A test should print a long guard book and check this, so the fault cannot come back unnoticed.

Today the Wachbuch tests have one printing test, `Auswertung_filtert_das_Wachbuch_und_druckt_es`. It inserts three entries and opens `frmWachbuchAuswertung` modally. One timer switches to full-text filtering for "Halle" and clicks print. A second timer confirms the printer dialog. The test then checks only the flattened text of the PDF. Only one of the three entries is printed, so nothing in the suite ever prints a second page. Faults that only show on later pages go unseen.

The print code points to where those faults come from. Mono probably reuses one Graphics for every page, so the point scaling in `Druckeinheiten_angleichen` would pile up from page to page unless it is reset. A row taller than a fresh page ends the page before `RowPos` moves on, so it would be retried on every following page. The width used to wrap column 3 is taken from a fixed index in `ColumnWidths`, not from that column's place among the laid-out columns. I am fixing these in `clsDruck`. This test class has to prove the fixes by looking at real printed output.

The new test needs the same sequence as the existing one: open the dialog modally, confirm the printer with the standard printer, print. It just does no filtering. I don't want to copy both timers. Instead I move the sequence into a shared helper, `Auswertung_drucken`. It takes an `Action(Of frmWachbuchAuswertung)` that runs inside the dialog before `BtnPrint` is clicked. The old test passes its filter steps and keeps capturing `geladen` and `gefiltert` through the closure. The new test passes an empty action. The insert statement is repeated so often that it becomes the constant `GuardBookSql`.

The data is built to hit each fault. Sixty short "Kontrollgang" entries make at least three pages. After them comes an entry of fourteen lines, "Zeile1" to "Zeile14". The last entry is 742 characters long. It holds nine markers, C1L1 to C3L3, each followed by nine "Streife", then padding of "y" and the closing word "Schluss". The padding length is 742 minus the current length minus 9, because " Schluss" plus the joining space takes nine characters. Probably the list prints entries in the order they were written, which would put C1L1 right after Zeile14. The assertions accept either case, so I don't rely on that.

Flattened text cannot show size or position, so the test reads the words with `pdftotext -bbox` through `Gedruckte_Wörter`. Each word comes with its page, top and height. The assertions are:
- The footer word "Seite" appears at least three times.
- The last footer's height is within 5% of the first; scale piling up would make later text grow.
- C1L1 either sits on a later page than Zeile14 or starts at or below Zeile14's bottom edge; an overlapping row would fail this.
- "Schluss" appears after C3L3, so the long entry is printed to its end.

Longer PDFs take longer to write. `Gedrucktes_PDF` therefore waits until the file stops growing rather than sleeping a fixed second. The existing test keeps calling `Gedruckter_Text(beginn)`, which now reads through that helper. As before, the search start `beginn` is taken one second before printing. Windows and the print preview are left alone in `Druckeinheiten_angleichen`. The test only shows what Mono prints to the CUPS "PDF" printer.